The boot tests do not check two startup behaviours. After a normal boot, the selected route's scenario count should match the scenario list that the server sends for route "1". On a later launch where the server reports a newer version of a route the player already has, the old route folder should be deleted and only that route queued for download. Without tests, a regression could leave stale scenarios on disk or re-download the wrong routes.

For the first check I am adding one assertion to the existing boot test: GameDataManager.SelectedRouteScenarioCount must equal the count of RouteList["1"]["scenario"].list. I compare against the served data instead of a fixed number, so the test does not break when the server fixture changes. This count is probably cached in the static s_pSelectRouteData. The test helper now resets that field to null, so a value left over from an earlier test cannot make this assertion pass.

The version-up case needs a new test that spans two launches on the same persistent directory. I boot once and keep the directory that TestGame.Fresh returns. I create a route/1 folder to stand in for extracted content. Then I set the saved version of the first route in start_up_json to "0" and write start_up_json_str back through SaveData, so the next startup sees the server's version as newer. For the second launch I call Fresh to reset the statics, delete the new directory it made, point Application.persistentDataPath back at the old one, and boot again. The test asserts that route/1 no longer exists and that route_version_up_list is exactly ["1"]. Exact equality matters because routes whose version did not change must not be queued. Removing a route from the list only after its zip is actually extracted belongs to the loader and the home tests, so I leave it out of this test.